The "export events log" command on the main window's toolbar has no test. Its job is to let a user save the program's log of faults to a file they choose and then confirm that it worked. We want that behaviour checked: a logged fault must end up in the chosen file, and the user must see the exported confirmation. Without a check, this support path could break silently.

The test class already drives the main window through ViewMode.Init, signs in as admin, and uses TestEnv.WithDialogs to answer dialogs as they pop up. There is also a MeasurementTests.SaveAs helper for filling in a "Save As" dialog. So I can cover bbiExportExnLog without any new infrastructure. I plan to log a known fault through ilLIB.HandleExceptions with a distinctive InvalidOperationException, click the bar item, and point the save dialog at a unique file under a temp subfolder. Any other dialog that appears should be the confirmation, and I will read its text from the private msgbox_text field by reflection. That is brittle, but it is probably the only way to get at the text of that message box type; this still needs a look.

The test should assert two things. The message must be exactly "The log file has been exported." The file must contain "System.InvalidOperationException: Logged fault", which shows the logged fault was really written, not just that some file appeared. Cleanup has to run even on failure. That means closing the main window, calling exnServices.Terminate (the exception services were started by TestEnv.StartServices) and deleting the file, all in a finally block.